The compressor search and result code is hard to read. The filter-building routine keeps each clause for power source, refrigerant, application and frequency in variables named temp, temp1, temp2 and temp4. The calculation routine reads superheat and subcooling into variables called Tgc and Tic, which suggest gas-cooler and intercooler temperatures instead. This misleads anyone tracing how the DataTable query or the Cal_Single_Condition inputs are assembled. Rename these locals so the names say what they hold, in line with similar cleanups in related files. The search filter and every calculated result must stay exactly the same.

Right now the routine that builds conditionTables makes four separate clause strings. Each one starts empty. It is filled only when its combo box has checked items: for comPowerSource and comRefrigerant, only when item 0 is also unchecked, and for applications, when Get_Application_Search returns a non-empty list. Each clause becomes a parenthesised chain of "column like '%value%'" terms joined with OR, and the clauses are then joined with AND when their length is over 1. The names give none of this away. temp, temp1, temp2 and temp4 (there is no temp3) tell a reader nothing about which column a string filters on, so checking the AND/OR joining means scrolling back up every time.

The second spot is the calculation loop. textBox5 and textBox4 feed T_evap and T_cond through Save_Temp. textBox3 and textBox2 feed two temperature differences through Save_TD, and those go into Cal_Single_Condition in the fourth and fifth positions. In the other callers of Cal_Single_Condition those positions take dbl_SH/dbl_SC and SuperHeat/SubCoolig, so here they are superheat and subcooling as well. Calling them Tgc and Tic wrongly hints at transcritical gas-cooler and intercooler values.

The fix is a pure rename. temp becomes conditionPower, temp1 becomes conditionRef, temp2 becomes conditionApp, and temp4 becomes conditionFreq. Each uses the same "condition" prefix as conditionTables, which they feed into. Tgc and Tic become T_sh and T_sc, which matches the existing T_evap/T_cond style. I considered pulling the four near-identical clause builders into a shared helper, since the code clearly invites that. I'm holding off: the four blocks differ in their guards (frequency doesn't skip item 0, applications come from a list rather than a combo box), and a helper would change structure I'd then have to re-verify. A rename keeps the logic byte-for-byte the same. The odd double assignment of conditionPower (declared as "" and then set to "" again) stays as it is for the same reason.

Edge cases stay the same because only identifiers change. If a combo box has checked items but nothing in the loop appends a term, the clause ends up as a lone ")". Its length is 1, so the "Length > 1" checks still leave it out of conditionTables, exactly as before. The double.Parse calls on the text boxes and the Save_Temp/Save_TD conversions also keep their current behaviour. Nothing new is parsed or validated.

Nothing outside this method refers to these locals, so no other code has to follow. The related files are getting the same treatment at the same time: condverr becomes single_res, dif_m_oil_charge becomes moc, a Workbook named sheet becomes workbook, and a loop variable dataRow becomes column. Some of those also replace the literal 273.15 with Global_Var.CtoK. I'm not touching temperature conversion in this method, because T_evap and T_cond already go through Save_Temp rather than a raw offset.

A test here should pin down that behaviour is unchanged. For a fixed set of checked power sources, refrigerants, applications and frequencies, the resulting conditionTables string, and so the rows that Select returns, should match the current output exactly. For fixed text box inputs, Cal_Single_Condition should get the same arguments and the result grid should show the same capacity, power and COP. A successful build is the main guard against a missed reference.